The G15 display for Live for Speed never gets a regular update of where each car is on track and on which lap, because of the kind of race tracking it asks the game for. It should receive that node/lap data at the configured tracking interval, so the screen can show current race progress.

Right now the form sets up the InSim settings with port 30000, GuaranteedDelivery off, a TrackingInterval of 100, keep-alives on, split messages off, and RaceTrackType set to Aggregate. The InSim settings class documents TrackingInterval as the milliseconds between node/lap or multi-car packets. So the game probably only sends those periodic packets when the matching tracking mode is requested, and Aggregate probably doesn't give us the per-car node and lap updates. The handler has a RaceTrackNodeLap event, and a node/lap entry carries Node, Lap, UniqueId and PlyNum. I'll switch the mode to NodeLapTracking and keep the 100 ms interval.

I'm not choosing multi-car tracking because node/lap is the smaller packet, and it has what the display needs. To hook up the node/lap handler delegates, I want a short EventHandlers alias for LiveForSpeed.InSim.EventHandlers, which probably avoids a clash with names from the Events namespace. I still need to check how the display code uses this data, and whether anything depended on the old Aggregate behaviour. A test should confirm that the init request carries NodeLapTracking, and that node/lap events arrive and reach both RaceTrackNodeLap and RaceTrackEvent.